Right now, configuring the Dosinos in the Flamingo configuration dialog does not mark the configuration as changed. Reverting a simple setting also clears the unsaved-changes state even when other edits remain. Any edit, including Dosino configuration, should keep the configuration marked dirty so that changes are not silently lost.

At the moment SettingChanged recomputes Dirty from IsConfigChanged every time a setting fires. According to its summary comment, IsConfigChanged compares only the serial number, name and stirrer. So any other kind of edit leaves Dirty false. Edits made through the Dosino dialog, where DeviceIDs are reassigned to index + 1, are one case. Worse, a later SettingChanged call would flip Dirty back to false even after something else had set it. The handler overwrites the flag rather than accumulating it.

I'm making Dirty sticky inside SettingChanged by OR-ing the existing value with IsConfigChanged(). After the Dosino block updates the configuration, I set Dirty = true explicitly. I'm choosing this over teaching IsConfigChanged to compare Dosinos, because a deep comparison of the Dosino list is more work and easier to get wrong. The trade-off is that undoing a name edit no longer clears Dirty. I'm updating the summary comment to say so. A test should confirm that Dirty stays true after a Dosino edit followed by reverting the name, and that Dirty is still false when nothing is touched. Whatever resets Dirty after a save probably still needs a look.